The views reach the shared database context through Utils in two spellings. Some call Utils.getContext() and others Utils.GetContext(), and this sales report view uses both within a few lines. All call sites should use the PascalCase GetContext, matching .NET naming conventions and the rest of Utils. Behaviour must stay the same: same queries, filters and saves.

In this view the vendor combo is filled from Utils.getContext().Users, and the package list a line later comes from Utils.GetContext().Pacotes. The report query over Vendas, filtered by non-provisional status and the dtpInicio/dtpFim date range, again uses getContext. The lowercase name breaks C# convention and makes it easy to mix the two spellings. The same inconsistency runs through the other views: commissions, organiser commissions, represented sales, provisional sales and the vendor pickers. I'm renaming every lowercase caller to GetContext rather than keeping a lowercase alias, so only one spelling is left.

This is purely a rename. The Where/OrderBy chains, the "Todos" placeholder entries and the SaveChanges calls stay as they are. I still need to check in Utils whether getContext and GetContext are two methods or one. If they are separate, I have to confirm they return the same context instance, because otherwise entities loaded through one and saved through the other could stop being tracked. A full build will catch any caller I miss. A quick check should confirm that the combos still populate and that status changes still persist.